Two things are missing in matches today. The ultimate button should start locked and be unlocked by kills, not be ready at once. Zombies placed by spawners in online matches should notice a hero who comes near, then chase and strike them instead of standing idle. Both are core to how the game plays, and without tests they can break again without anyone noticing. The match tests should show that the ultimate is still locked after four kills and ready after the fifth. They should also show that a spawned zombie goes after a hero put next to it and hurts them.

In the match test today, the hero kills the one bot four times, and the test checks the kill feed and the bottom HUD text and that the match is still STARTED. The fifth kill ends the match. Nothing looks at the ultimate button on the way. In the zombie test, it counts zombies from their spawners, five and then six by gameTime 174, and then destroys them. Nothing checks whether a zombie reacts to the hero. The ability buttons now start with the ultimate not interactable and charge it by kills. The abilities test counts five kills for a full charge. So the match should show the same thing with real kills: the button is not interactable after four kills and becomes interactable on the fifth. I take the button from SpecialUI.buttonUltimate and check it right after the fourth and the fifth Kill, before the frames run that end the match and bring up Victory.

For the zombies, I warp the hero with CharControler.agent.Warp to 6 units behind the first spawned zombie on z. Warping the agent keeps the navmesh agent in step, which setting the transform directly might not do. Then I wait up to 5 seconds for two things together: first.chaseTarget must be the hero's transform, and the hero's hp must be under maxHP. Checking both pins down that this zombie chased the hero. Damage alone might come from any of the others.

The name gets "AndComeForTheHero" added, so it says what it now checks. The cleanup stays the same: the zombies are destroyed over the network afterwards. The LevelTest Zombie helper now turns off the state machine on pooled zombies, so tests that shoot at targets keep them standing still.